Tidy up three places in the control behaviour that read awkwardly. The combo-id check uses an empty if-branch with all the work in the else. The screenshot error check is a double negation. Several ExternalCall arguments are wrapped in needless parentheses. Readers have to untangle these to see what they do. Rewrite them so the intent is obvious, and keep the behaviour exactly the same.

In the combo handler, the code compares comboId with currentComboId using RuntimeServices.EqualityOperator. It does nothing when they match and only acts in the else branch, where it clears lastComboArr and stores the unboxed id. In the screenshot coroutine, after yielding the WWW request, it tests `!(null == w.error)` to pick between sending "error" and sending screenShotFileName through newScreenShot. Elsewhere, literal arguments such as `(1)` and `("error")` carry parentheses that mean nothing. None of this is wrong. It just makes the reader work.

I'll negate the equality test and drop the empty branch, keeping EqualityOperator rather than switching to `==` or `!=`. comboId is an object, so a plain comparison would change the semantics from value equality to reference equality. For the error check, `w.error != null` is the direct form of the same condition. I'll strip the redundant parentheses from the ExternalCall arguments. After all this, the behaviour is unchanged. A repeated combo id still keeps the recorded set, a new id still resets it, and takingScreenShot is still set to 0 on either outcome. A test worth having calls showPartByName twice with the same id and checks the set accumulates, then calls it with a new id and checks the set starts empty.